Printing a workbook through SpreadsheetGear.Drawing.Printing fails on machines with no printer installed, and on runtimes such as Mono that do not implement printer measurement graphics. The print job cannot even get a surface to lay out pages on. Printing should still lay out its pages in those cases, measuring at the screen's resolution, so that printing and previewing on such systems work and don't throw.

The print path clones the page settings and copies the page setup into them. It then asks `PrinterSettings.CreateMeasurementGraphics(pageSettings)` for a Graphics, sets `PageUnit` to Pixel, and hands that context to `PrintJob.Add` before disposing it. When no printer is installed, that call probably throws `InvalidPrinterException`. On Mono it throws `NotImplementedException`. Either exception escapes the whole job, which only reaches `ReleaseLock` through the finally block. The cause is that no usable measurement surface exists, not that the layout is wrong.

I'll wrap the call in a private helper with the same name. It catches just those two exception types and falls back to `Graphics.FromImage` on a 1x1 Bitmap, which gives screen-resolution DPI. I'm not catching every exception, because other failures should still surface. The bitmap has to outlive the Graphics, so the helper returns it through an out parameter. The caller disposes it after the using block, only when it is non-null, since the real printer path leaves it null. The GdiPainter side gets a similar 1x1-bitmap `DrawSheet` overload, and its `ReleaseLayout` comment now says that bitmap is disposed along with it too. A test should run the print with an invalid printer name. It should check that the job reaches `OnEndPrint` without throwing and that the fallback bitmap is disposed.